When a work order form is run for a work order number that matches no work order, the form still prints. It comes out with the designer's English labels and empty data fields, and no error is shown, so staff can send out a blank Direction to Pay or fax cover sheet without noticing. The run should stop with an error and print nothing. The Canada forms also need tighter coverage: the Repair Authorization should show the vehicle, and the Alternative Invoice without tax should print as its own form.

In the work order report's Detail_Format, the whole body is wrapped in one try/catch, and the catch is empty. If either query returns no rows, Rows[0] throws and every assignment after that point is skipped. The exception is then discarded, so the page renders with whatever the designer left in the controls. A second work order report has the same empty catch. These two are probably the AIG Direction to Pay and the Insurance FAX Cover Sheet, but I still need to confirm which forms route to them. Because the error is swallowed, the selector never learns that anything went wrong.

I could check Rows.Count before indexing and raise a message from inside each report. Rethrowing from the existing catch blocks is the smaller change, though, and it sends every failure down the path the caller already uses for report errors. That path is probably where the error box comes from. I will update the Detail_Format summary so it describes the new behaviour. One side effect needs a look: any other failure inside those bodies, such as a missing language string, now aborts the run instead of producing a partly filled form. I think that is the right outcome, but it is broader than the empty-result case.

The new test runs both forms with work order 999999. It asserts that an exception escapes and that printDir is never created, which shows nothing was printed. While I am in the Canada test, I will also pin down that the Repair Authorization prints "2021 Toyota Camry". I will also check that the Canada Alternative Invoice prints the TormeTorInvoice form with "Invoice # 110007", rather than reusing the invoice that includes tax.